The core library still carries the old TordaFen namespace and Torlafen-prefixed type names throughout, including the data-net link class and its buffer-serialization signatures. We want the whole core moved to the AlfaCore namespace with Alfa-prefixed type names, so the codebase reads consistently and callers use one naming scheme. Behaviour, including the serialized byte layout, must not change.

This class is a directed, named edge between two data-net nodes. It holds propName, from, to, tag and toId. PutIntoBuffer refreshes toId from to.id and then writes it. GetFromBuffer reads toId first and then the property name, and it leaves From and To for the caller to set. Every type it touches, the node class and the buffer from QuanoLix, is being renamed across the project. That includes the node (AlfaDataNetNode), the link arrays and QuanoLix's buffer (AlfaBuffer), which the UAT and style classes now use. So this file has to follow. I rename the namespace to AlfaCore, the class to AlfaDataNetLink, the field and property types to AlfaDataNetNode, and the buffer parameter to AlfaBuffer. The bodies stay as they are.

This is a purely mechanical rename, not a compatibility layer. The project is renaming everything at once, so keeping old type aliases or forwarding classes would only leave two names in use. The read and write order of toId and propName must not move, because persisted data depends on it. The using QuanoLix directive stays. Other references to TorlafenDataNetLink elsewhere, such as the link array and net code, still need a look so the build compiles. A test should round-trip a link through AlfaBuffer and confirm toId and propName come back intact, and it should read data written before the rename to confirm the wire format is unchanged.